The test helper that opens the "Additionally" popup of SAVE_LOAD fakes a click by setting the form's sender by hand. If the click throws, the sender stays set, and the Ctrl and Shift state is never set or cleared. Later steps may then see a stale sender or key. Every simulated event in the tests should start with no key held and leave the form with no sender and no key afterwards, however the handler ends.

Find_in_popup sets F_Current on the SAVE_LOAD turtle to "Additionally". It weakly assigns that turtle to P.Write.F_sender_, calls P.Do.M_click(), and then resets the sender to C_Control.NoneObj_C_Control. There is no try/finally, so an exception in M_click leaves the sender in place. The F_Key flags are never touched. Several other test helpers (Click, Act, Event) repeat the same setup, each with its own try/finally and slightly different cleanup.

Rather than add a try/finally here as well, I am putting one shared Program_init.Event(form, sender, ctrl, shift, handler) next to Release_keys. It sets the sender and the Ctrl/Shift flags, runs the handler, and in its finally runs a Release(form) helper. That helper clears the sender, Ctrl, Shift, Alt and f_Special, and Release_keys uses it too. Here I call it with Ctrl and Shift false. The other helpers switch to it, and their argument order has to be checked, since Event takes Ctrl before Shift. A test should confirm that after Find_in_popup, even a failing one, F_sender_ is the none object and no key flag is set.